The add-purchase and add-product dialogs do not reliably tab through their fields in the order they appear on screen, followed by Save and then Cancel. Keyboard users filling in a new product or purchase can land on the wrong box or the buttons too early. Tab should visit every text box top to bottom, then Save, then Cancel, and a test should guard this.

The dialogs build their rows in code. Each row adds a label and a text box, and Save and Cancel are added at the end. Nothing sets TabIndex, so the tab order follows whatever default the controls get when added, and it probably does not match the visual order. The dialog builder already tracks rowTop as it lays out each row. I can use that value as the text box's TabIndex, then give SaveButton rowTop and CancelDialogButton rowTop + 1 after the last row. That orders everything by position without keeping a separate counter. Rows are 30 apart, so the buttons always come after every box.

In the existing forms test I hook into the dialog callback before Fill runs. I walk GetNextControl forward from null and keep only the controls with TabStop set, which leaves out the labels. That list must equal the dialog's TextBoxes in Controls order, followed by AcceptButton and then CancelButton. This pins the order for both AddNewPurchase and the product dialog. It assumes AcceptButton and CancelButton are wired to Save and Cancel, which still needs a look.